The destroy-and-free helpers for the adsk.core types (cf, cb, bw, bv, bt, aks, qe, ajw) each take an unsigned flag argument whose low bit decides whether the 8-byte object is also released after teardown. Today that parameter is named A_0 everywhere, which says nothing about its purpose. Readers have to study the body or the comment to learn that it controls freeing. The parameter should have a name that states its role, consistent across all eight helpers and the explanatory comment, with no change in behaviour.

Each of these helpers follows one pattern. It calls a per-type teardown routine on the pointer: m1.mzs for cf, m1.naf for cb, m1.nbt for bw, m1.nbj for bv, m1.nbr for bt, m1.qyv for aks, m1.qyw for qe and m1.qzp for ajw. It then tests bit 0 of the uint argument. If that bit is set, it calls m1.delete(b, 8UL). It returns b either way. The argument is called A_0 in every one of them. That name is opaque, and the only explanation sits in the comment on DestroyCfAndFree. The comment has to name A_0 explicitly to say what the bit means.

What I want is for the parameter name to carry the meaning. I'm settling on deleteFlags. The value is a set of flags, and only bit 0 is consulted here. A boolean-style name like shouldDelete would suggest the whole value is a yes/no. That would misdescribe the bitwise test against 1U. Changing the type to bool is another option, but it would alter the signature that callers depend on. It would also drop the flag semantics for other bits that callers might pass. So I keep uint and rename only. The name should be identical in all eight helpers, so that anyone who reads one understands the rest. The comment in DestroyCfAndFree has to refer to deleteFlags instead of A_0 so it stays accurate.

The edit is purely local. Parameter names in C# are only visible outside the method if a caller uses named arguments. It's unlikely anything calls these helpers with A_0: as a named argument, but I should search the project for that before finishing. The condition, the freed size of 8UL, the teardown call and the return value all stay exactly as they are. Other helpers in the region, such as AllocateArray and MaxCoCount, are unrelated and stay as they are.

There are no new edge cases. Values with bit 0 clear still skip the delete. Values with other bits set still behave according to bit 0 alone, because the mask stays 1U. If there are other destroy helpers elsewhere in the file with the same A_0 convention, they would benefit from the same rename for consistency. I'll check that separately rather than assume there are.

A test, if any is added, should pin the unchanged behaviour. Passing a flag value with bit 0 set should free the object. Passing 0, or an even value such as 2, should leave the memory to the caller. The same pointer should come back in both cases. Since this is a rename only, the main check is that the project still compiles and that no call site uses the old parameter name.